NormalizeList is hard to follow because its working collections have one-letter names, `l` and `o`, which say nothing about what they hold. The same terse naming shows up in neighbouring game code. Readers should be able to tell from the names alone which collection holds the de-duplicated items and which holds them arranged into the four fixed slots, and behaviour must not change.

NormalizeList works in two passes. First it walks myItems and adds each item to a list `l`, unless ItemEquals finds a match already in it. For each new item it also bumps the matching itemsCount entry: Speed is slot 2, and any unlisted name goes to slot 3. It then sorts `l` by Name into items, prints each name, and places each item into a four-element array `o` by name: Jump at 0, Shoot at 1, Speed at 2, anything else at 3. Finally it assigns `o` back to items. The logic is fine. The problem is only that `l` and `o` hide their purpose. I'm renaming them to distinctItems and orderedItems, and I'm not restructuring the loops or replacing them with LINQ Distinct or GroupBy. Doing that would risk changing how ItemEquals and itemsCount interact, and this is meant to be a pure rename.

Both names are local to the method, so nothing outside it is affected. The same pass covers the nearby spots with single-letter or numbered names: `b` in ActionBuy becomes `boost`, and `coef` and `coef3` in the banner scaling become `coefX` and `coefY`, since they scale x and y. Behaviour has to stay identical. A regression check should show that a duplicated Jump plus Speed still gives the same itemsCount and slot layout, and that unnamed slots stay null.